The Asset Pre-Check-In details screen still sets control permissions through the old GALROREN.Common.Constants.PermissionType values. This happens on the grid, on the error-button column, and on the filter panel's filter button. The rest of the screen is being moved onto the RalnoRo.WinForms framework, and the permission setters there expect that framework's PermissionType. This file should use the framework's equivalents with the same visible behaviour: the grid fully editable, the error button shown or hidden as it is now, and the filter button hidden until a valid client filter is chosen.

Right now this business-logic code assigns GALROREN.Common.Constants.PermissionType members in three places. FULL goes to the grid's RuntimePermissionType after the grid data cache loads. ENABLED or HIDDEN goes to the DesignPermissionType of the COLUMN_ERRORBUTTON column, depending on whether the grid's ErrorData has more rows than invalidAssetPreCheckInIDList. FULL or HIDDEN goes to the filter button's ModalPermissionType, depending on _cfg.DataBinder.Filters_IsValid.

The screen is being moved onto RalnoRo.WinForms. The filter panel's data module already compares against a PermissionType.ReadWrite, which is not in the old constant set. The callers now pass RalnoRo.WinForms.Constants.UserInteractionType.Refresh into AssetPreCheckIn_RefreshControlPermissions. So the old enum no longer fits these properties, and I need to switch to RalnoRo.WinForms.Security.PermissionType.

The mapping is one to one by name: FULL becomes Full, ENABLED becomes Enabled, HIDDEN becomes Hidden. I'll write the fully qualified name at each site rather than add an Imports. The other modules now qualify their data-layer calls in full, such as Common.Helpers.APSV.DataLayer.Client_SimpleList, so this stays consistent with them. Full qualification also avoids clashing with any other PermissionType still in scope during the move. I'm not touching the branch logic. That includes the strict greater-than comparison between the error-row count and the invalid-ID list count, and both places where IsDirty is set.

One thing to check: whether the new enum's Enabled means the same as the old ENABLED for a column's design permission. The button has to stay visible and clickable when error rows exist. I also need to confirm that RefreshControlPermissions in this business logic now has the signature that takes UserInteractionType, because the callers already pass it. That method probably lives in this file or next to it.

A test should pin down three things. The grid ends up with Full runtime permission after a successful load. The error-button column is Enabled only when ErrorData holds more rows than the invalid-ID list, and Hidden otherwise, including the branch that clears IsDirty. The filter button is Full when Filters_IsValid is true and Hidden when it is false.